Going back from the transfer account-number screen clears the pending review without saying which part is stale. The review screen should learn that only the account-number row needs clearing, identified the same way in the transfer and bill pay workflows.

Today the previous-step handler publishes a ClearReviewMessage that carries only the sender, then navigates to BankRoutingNumberViewModel. The review cannot tell which row the message concerns. The bill pay screens are inconsistent too: one passes a view model type and -1, and another passes only the sender. I want every publisher to name the row by its row identifier on the review view model. Here that is ReviewAddTransferViewModel.RowType.AccountNumber, cast to int, so one message type serves several review screens. I am not using the screen's type because that ties the review rows to screen classes. I am also not adding the third argument that bill pay passes, since its meaning here is unclear to me.

The ClearReviewMessage constructor and its handlers have to change with this, and every publisher needs checking. I also drop the Dashboard.Messages using. I still need to confirm where ClearReviewMessage resolves from after that. The Analytics attribute takes the plain string "Transfer" instead of AccountWorkflow.Transfer, like the "Report Lost or Stolen" attribute elsewhere. A test should check that going back publishes a message carrying the AccountNumber row value.